In the quantize/dither effect, the choice of whether the palette gets a transparent entry is worked out once and then cached. After that, moving the alpha threshold slider to 0 or away from 0 changes nothing: transparency stays stuck at its first state until the effect is reopened. The output should follow the threshold every time it is changed.

Right now, `lazyEnableTransparency` is only rebuilt while it is null or not yet evaluated. Its lambda depends on just two things: whether `alphaThreshold` is non-zero, and whether `lazyAnalysis` finds an `AlphaMixture`. The analysis result does not change when a property changes. The threshold's zero-ness does, but once the lazy value holds a result it is never looked at again. The comment even says that a threshold change alone does not rebuild it. I will record `oldAlphaThreshold` next to `oldColorCount` and `oldAlgorithm`, and also rebuild when `(old == 0) != (new == 0)`.

Rebuilding on any threshold change would also work, but it is wasteful. A change from one non-zero value to another cannot change the lazy result, and it should keep reusing the cached palette. The new comment says a crossing rebuilds the palette as well. I should check that the body of this branch really drops the palette table. The sibling effect needs the same edit, plus its palette-recreation comment updated. Tests should cover an image with alpha mixture: toggling the threshold to 0 and back switches transparency each time, and a change such as 100 to 50 keeps the cached table.